FormService's collaborator fields have opaque names like rao, rap, rba, raz, ras and rau, so code that reaches the database, configuration, currency-rate import or fiscal host is hard to read and review. Give these fields names that say what each one is, and keep behaviour unchanged.

Today the ImportujKursy branch in this file checks owner.output.connection.run.service.rba for null to decide whether the rate import is handled here. It then stores a reference scope from service.rao.ReferenceImportScope before calling WaitReference. Nothing about these names tells a reader that rba is the currency-import dependency or that rao is the database helper. Other partials of FormService use the same opaque names for configuration (rap), fiscal host (raz), navigation (ras) and programs (rau). I'll rename them to _currencyImport, _database, _configuration, _fiscal, _navigation and _programs. A rename is the only change: no wrapper properties or aliases, which would just leave two names for one thing.

Because FormService is split into partial files, every use has to change together or the build breaks. That includes the other ImportujKursy path that uses != null, the opening binder's currency flag, and the drawer and navigation paths. I'll also check for any remaining references across the project. Behaviour must not change. Existing tests should still pass: the import is skipped when no currency source is configured, the argument check gives 422, and the scope is set before waiting.